The quick-dial slot refresh is hard to read. Its local variable is named `wpo`, which tells a reader nothing, and it goes through a throwaway `user` temporary. Tidy it so the intent is obvious at a glance, with no change in behaviour, as part of a wider cleanup of the quick-dial model code.

The loop over `QuickDialPositions` either clears `IsUsedOnDevice` or, in the else branch, takes the entry into a local called `wpo`. If that entry is used on the device, it looks up the first `Terminal.PhoneBookUsers` entry whose `BookPosition` is not -1 and equals the slot's `Position`, stores it in `user`, and assigns it to `PhoneBookUser`. Otherwise it sets `PhoneBookUser` to null. The name `wpo` is unclear and says nothing about what it holds. I rename it to `slot` and assign the `FirstOrDefault` result directly. I keep the explicit `BookPosition != -1` guard even though it looks redundant, because it documents "unassigned" and would matter if a slot's `Position` could ever be -1.

In the same pass, the slot model's `PhoneBookUser` setter and `IsUserAssociated` drop their object casts. That is only sound if `PhoneBookUserModel` overloads no equality operator, so I check that first. The slot's availability bound also moves to a named terminal constant. A test should pin down that a used slot picks up the matching user, that an unmatched slot gets null, and that an unused slot clears its user.